The production parameters form has an email recipients grid with its own fixed columns: a process chosen from "EMISIÓN OP" or "LIBERACIÓN OP", recipient type, email and name. Today it is filled by binding the recipients table straight onto the grid, which does not fit those columns. Recipients should load into those four columns, be editable and removable there, and be saved exactly as entered. After a save, re-reading must return the same process, type, email and name, and deleted rows must stay gone.

Right now the form calls LeerEmail, takes EmailTransaccional, adds five text columns to it if it has none (sistema, SubModulo, tipoReceptor, EmailReceptor, NombreReceptor), and sets it as the grid's DataSource. On save it calls AcceptChanges so that rows deleted in the grid leave the table. GrabarEmail then deletes every recipient and inserts one row per table row, reading those same column names. The grid, though, already has designer columns, including the colSubModulo combo with its list of processes. Binding a five-column table over them probably leaves the designer columns unused, or adds generated columns next to them, so the user is not really editing the intended fields.

I'll drop the binding and treat the grid as unbound. On load, I add one grid row per recipient from SubModulo, tipoReceptor, EmailReceptor and NombreReceptor. On save, I build a fresh DataTable whose columns take the grid column names and skip the new-row placeholder. The process is stored as its position in colSubModulo.Items plus one. GrabarEmail then reads DgvColumnsProceso, DgvColumsTipo, DgvColumnsEmail and DgvColumnsNombre and turns 1 and 2 back into the two sub-module titles. The AcceptChanges step goes away, because removed grid rows are simply not copied. I could instead set DataPropertyName on each designer column and keep the binding. But the combo would then need to match the stored strings exactly, and the save path still has to fit what GrabarEmail reads. The order of colSubModulo.Items now decides the mapping, so it has to list EMISIÓN OP first and LIBERACIÓN OP second.

The test should add a row through dgvCorreos.Rows rather than the bound table. It should check the full saved record, meaning process, type, email and name, not only process and email. Then it should remove the first grid row, save again, and confirm that only LIBERACIÓN OP is left.